After a day is completed, the trophy marks a review request as available, but the request is never actually made anywhere. The game should ask for a review the next time the calendar opens, only once per pending request, and never when no day has been completed.

Today, pressing the Trophy sets ReviewRequestManager.reviewRequestAvail and bumps the counters rrm_completedcount and rrm_reqdays. Nothing consumes that flag, so the review prompt never shows. The calendar is the natural place to act, because the player lands there after finishing a day. So at the end of CalendarController's setup, after Achievements.RefreshPrefs, I check reviewRequestAvail and call ReviewRequestManager.instance.requestReview(). I would rather not fire it directly from the trophy animation, since that would interrupt the celebration. I am relying on requestReview clearing the flag so a second open does nothing. That still needs a look in the manager; the test will catch it if it doesn't.

The settings test should pin down three things. First, opening the calendar before any day is completed logs no "Request review". Second, after the trophy press, one calendar open clears reviewRequestAvail. Third, a second open does not log again, so "Request review" appears exactly once in GameRun.Log.